In the Copy and Cut methods of the object store's clipboard handling, the local enumerator that walks the selected items is called `nums`. That name suggests numbers, but the collection holds `GenericItemReference` objects, so the code is confusing to read. Please give the variable a name that says what it iterates over. Behaviour must stay exactly the same.

Today Copy and Cut each take an ICollection of selected items and get its enumerator into a local named `nums`. Copy walks it and puts a Clone of `this[...IndexID]` onto `m_oCustomClipboard` for each entry. Cut does the same walk, calls Reset, walks again calling Remove on each IndexID, and then calls SignalChange. Each `Current` is cast with `as GenericItemReference`. The items are item references, not numbers, so `nums` misleads anyone reading the code. I'm renaming it to `itemEnumerator` in both methods, changing only the identifier.

I could also rewrite the loops as foreach, or drop the inner `m_oCustomClipboard != null` check in Cut, which repeats the outer one. I'm leaving both alone so that nothing changes except readability. In particular, the Reset-then-reiterate pattern stays exactly as it is. The variable is local to each method, so nothing else in the project needs updating. No new test is called for. Existing copy and cut behaviour should still pass, and that includes Cut removing the same items it copied.